Each time the search panel's skin is refreshed, it leaks GDI objects. It builds a new search icon and a new header background each time, but the old images, and the pen and graphics used for drawing, are never released. If the skin is reapplied repeatedly or the form stays open a long time, handle counts grow. Refreshing should leave no resources behind.

In the skin-refresh routine, `picSearch.Image` is replaced with either `Image.FromFile` on the skin's search icon path or `Resources.SelectConditionSearch`. A fresh `backPic` bitmap is also drawn with a `Graphics` (`g1`) and a `Pen` (`p1`) to sketch the arcs and lines around `rtxInput`, then assigned to `pnlTop.BackgroundImage`. Nothing frees the image that is replaced, and `p1` and `g1` are never disposed. Every call therefore strands a search image, a bitmap, a pen and a graphics context until finalization. `Image.FromFile` also keeps the skin file locked while the image is alive.

I'll keep the previous search image, assign the new one, and then dispose the old one. I skip the dispose when it is null or when it is reference-equal to `Resources.SelectConditionSearch`. That skip only helps if the resource property hands back a cached instance. The usual generated Resources property probably returns a new object each time, so this is likely just harmless caution, but it still needs a look. I'll dispose `p1` and `g1` once drawing is finished, and before the bitmap is used. The old panel background is always one this method built, so it can be disposed after the swap. The order matters: assign first, then dispose, so the control never paints a disposed image. A test should call the refresh repeatedly and check that the GDI handle count stays flat and that both images still render.